Profiler timings come out wrong on machines where Stopwatch.Frequency isn't 10,000,000. Elapsed times for nodes and for the root are scaled as if every tick were 100 ns. Timings should reflect real seconds regardless of the platform's high-resolution timer frequency.

Right now LeaveNode and the root-closing code take the Stopwatch.GetTimestamp() difference from node.beg (or pi.root.beg) and divide by the literal 10000000.0. A comment even admits this assumes Stopwatch.Frequency is 10,000,000. On hosts where the frequency differs, the computed elapsed seconds are off by the ratio of the real frequency to 10 MHz, and that error flows into max, min and anything else accumulated from elapsed. The correct conversion is to divide by Stopwatch.Frequency cast to double. The cast matters, because Frequency is a long and integer division would truncate. I'll drop the now-wrong comment as well.

Both places have to change together, or the root and child nodes would disagree on units. I should also check other code for the same hardcoded 1e7, such as report formatting or any conversion back to ticks. A test should time a known sleep and check that elapsed lands in the right order of magnitude in seconds. It could also check that a tick delta equal to Frequency maps to 1.0.